The admin page builds its paged list query and its single-row query with arguments that no longer match what the SqlString helpers expect. SelectPaging gets a "calculate found rows" flag and a row-index column name. SelectRow gets a group clause and an ID order-by. The paging call should instead pass a distinct flag and a key column. The row lookup should pass an empty order plus the key column. Without this, the generated SQL or the build probably breaks.

The paging method passes a bool named calculateFoundRows, set to false, and a string rowIndexColumnName of "ID" into SqlString.SelectPaging. The positions of these two arguments seem to now mean "distinct" and "key column". So I rename the locals to distinct and keyColumnName and keep the values false and "ID". That way the query stays non-distinct and keyed on ID. The rest of the call stays as it is: order, pageSize of 5, pageNo from the query string, foundRows, and connection.SelectPaging.

The row lookup on Info passes group "" and orderBy "ID" to SqlString.SelectRow. The parameters there seem to be order and then key column. Passing "ID" as the order with an empty group would put the values in the wrong slots. So I pass an empty order and keyColumnName "ID". The where clause on id is unchanged.

I should still look at the actual SelectPaging and SelectRow signatures to confirm the parameter order. I also want to check other generated pages that call them the old way. A test should show that the paged query returns 5 rows per page ordered by the chosen column. It should also show that the row query returns the record for the given id.